The fortune wheel picks its prize from only 9 of its slots, so on a wheel that has 12 prize labels, three slots can never be won. The wheel can also stop on a slot that differs from the prize awarded. Every slot should be winnable, and the wheel should land on the slot whose prize is paid out.

Right now FortuneWheelScript picks columnIndex with Random.Range(0, 9) as a literal, and TOTAL_COLUMNS_IN_WHEEL is also 9. The prize text comes from allPrize[columnIndex]. The wheel has 12 slots, so indices 9 to 11 are never drawn. The stop angle is probably computed from the column constant, so the wheel also ends up at the wrong position for a 12-slot wheel. I will set the constant to 12 and draw the index with Random.Range(0, TOTAL_COLUMNS_IN_WHEEL), so the random range and the angle maths use the same count. I am not deriving it from allPrize.Count here. Still, the prize list and any angle math that uses the constant need a look to confirm they agree with 12. The integer Random.Range excludes its upper bound, so the index stays below 12.

The test seeds UnityEngine.Random for a repeatable spin. After the spin, it works out which slot the wheel's final z rotation points at and asserts three things: that slot equals columnIndex, the label there equals amountWin, and the popup text matches.